Channels that are not frames plot the wrong samples: the trace does not follow the recorded data for each packet. Also, the timescale read from a saved settings file is not reliably applied as seconds. The graph should show each packet's own value, and the loaded timescale should select the matching time/div.

In the per-step loops that fill gr.forx, the byte and Int32 branches compute the offset as mbidx \ cConv * packetLen + bOffset(h). In VB, * binds tighter than \, so this is mbidx \ (cConv * packetLen). The index then collapses to a few positions near the start of vals instead of walking packet by packet. The fix is to put explicit parentheses around mbidx \ cConv so the packet number is worked out first and then scaled by packetLen. Both branches need the same fix. The frame branch has its own logic, which I leave alone.

When reading settings, case 4 passes Val(a(1)), a Double, to mf.setTimeScale. That method probably has a text overload and a seconds (Single) overload, so the Double call is ambiguous or may bind to the text form. Wrapping the value in CSng picks the seconds overload. A test should check that setTimeScale with a Single snaps to the right list entry, and that a known packet layout yields forx values taken from consecutive packets.